Grid questions hold their row and column variables in a list, but nothing lets the question verify or export those variables as a group. Study verification and the export to the question object model each have to handle every row or column by hand. What is wanted is list-level verification whose error messages point to the exact row or column in one-based terms, plus an export that gives each variable a predictable name.

The grid variable list is a plain List of IGridVariable with clipboard support and a Clone. Each item can probably verify itself and build its own QstItem, but the list offers nothing that does this across all items. Elsewhere in this refactor, containers such as the quota cell, price adjustment and skip collections are moving from WritePerlSymbolTable and configuration to ILighthouseProject and ErrorQueryResultList, and they loop over their children. I'll follow that same shape. StudyVerify builds a prefix from the caller's errorPrefix plus "Row " or "Column " depending on GridQuestionVariableDirection. Each variable then gets that prefix plus its one-based index and " Settings - ", along with page, sub-variable list type and count, and the question name. GetQstObject collects each child into a QstItemList, named as the question name plus "_r" or "_c" and i + 1, so the second column of Q1 is "Q1_c2".

Indices are one-based in both the messages and the names, which matches what users see. An empty list yields no errors and an empty QstItemList. The per-variable StudyVerify and GetQstObject signatures need checking against this argument order, and the grid question's callers need updating. Tests should pin the exact prefix text for rows and columns, and the generated names.